The board, floor and remark filter drop-downs on the electric management dialog do not track the rows that are loaded. They need to be rebuilt from the current main lines and wires. Each list should start with a blank "no filter" entry, hold no empty or repeated names, and keep the user's choice while that choice still exists. Rebuilding a list must not refilter the grid on every step. The row command buttons (insert, delete, up, down, add entities, select routes, preview) also need to be enabled only when the current tab and row selection let them do something.

The dialog keeps two row collections, mainLineRows and wireRows, and has three filter combo boxes: comboBoxElBoard, comboBoxFloor and comboBoxRemark. It also has a flag, isComboBoxUpdating, which probably tells the index-change handlers to stay quiet. What is missing is the code that fills these lists from the rows and sets the button states. I expect the load and selection paths in this class already call the refresh and enable routines by name, so I need to check those call sites and make sure my signatures match them.

Each filter gathers names from both kinds of row. For boards, that is the parent and child board item names of every main line plus each wire's ParentBoardName. For remarks, it is the branch item's Remark plus each wire's Remark. Floors are different. A main line has no floor field of its own, so I read it the same way the main line filter does: GetEntityFloor on the child board's EntityKey, skipped when that key IsInvalid. Wires supply BaseFloorName. Null items are skipped everywhere. One small helper drops empty names and duplicates. I keep a List rather than a set so the entries stay in first-seen order, which matches the grid order. The lists are small, so the linear Contains check costs nothing that matters. Matching is case-sensitive, the same as the string comparison the filter probably does.

The three lists share one fill routine. It saves the chosen value only when SelectedIndex is at least 1, because index 0 is the blank entry. It then sets isComboBoxUpdating, clears the list, adds the blank entry and the names, and picks the saved name's position plus one. If the saved name is gone, IndexOf returns -1 and the result lands on 0, so the filter falls back to "no filter" on its own. Clearing the list and setting the index both fire change events, and the flag is what keeps those from refiltering the display rows partway through. I should confirm that the index-change handlers really check the flag. I also need to decide whether the last SelectedIndex assignment should trigger one refilter once the flag is down. As written, it does not, so the caller probably refilters afterwards.

For the buttons, GetSelectedRowIndices and IsContinuous decide the state. Insert, delete, up, down and add entities only act on the wire tab, so each is combined with !MainLineMode. Insert works with no selection or with one continuous block. Up needs a continuous block whose first index is above 0. Down needs a block whose last index is below wireDataGridView.RowCount - 1. The `continuous &&` check short-circuits, so indices[0] is never read on an empty array. Select routes and preview only need a selection, on either tab.

Some points still need a look. I am assuming GetSelectedRowIndices returns indices in ascending order, otherwise the first/last bounds are wrong. I also need to check whether the grid has a new-row placeholder that would inflate RowCount. And on the main line tab, selection probably comes from a different grid, so I should confirm that GetSelectedRowIndices reads from the active one.

Tests should cover these cases. A selected board that disappears after a reload resets to blank. One that survives stays selected. Blank and repeated names never appear. A main line child board with an invalid key adds no floor. On the main line tab every wire-only button is disabled. Up is disabled when the block starts at row 0, down when it ends at the last row. A block that is not continuous disables insert, up and down but leaves delete enabled.